Several printouts come out wrong. A KW cash slip whose title gets long, for example with the DEMO mark, is longer than the 40 columns of the big font and makes the text printer throw instead of printing. On the small printer, asking for copies does not give the original plus each copy on a page of its own, drawn the same way as the first. On the graphic invoice, the item rows must sit below the table's header frame in both layouts. Each of these needs a test, so none of them breaks again unnoticed.

The cash-slip test today only covers a KP slip, whose title "DOWÓD WPŁATY nr KP/00001/24/P01" fits in 40 columns. WriteLineCenter pads by (total - str.Length) / 2. When the string is longer than total, that count is negative and PadLeft throws. A KW slip with a long number and the DEMO suffix, "DOWÓD WYPŁATY nr KW/00001/24/KOWALSKI DEMO", reaches that case. I'm turning the fact into a theory over both slip types, KP as type 5 and KW as type 6. It still checks the title, the amount line and the amount in words. Clamping the padding at zero is the smallest fix. The title then prints flush left rather than truncated, which matches how the right-aligned helper already treats overlong text.

The small printer (PrintType 3) has two copy problems. In the slip routine, nrCopy is set straight from COptions.PrintCopy, so PrintCopy = 1 yields a single slip. That is the original only, with no copy. It should be PrintCopy + 1, matching what the invoice routine already computes as max. The slip body also has to sit inside a loop. In the invoice loop, y is never reset between passes, so the second pass starts wherever the first one ended. It needs y = 0 at the top of every pass. Nothing else there should differ between passes.

The test drives PrintDoc with PrintType 3 and PrintCopy 1, for both a KP slip and the invoice, then reads the printout file. It finds the first and last TEXT lines ending in the title and requires that they be different lines. They must also be equal as strings, which pins both the text and the coordinates, so a pass that does not restart at the top fails. A "PAGE 2" marker must lie between them, which proves the copy really sits on a new page. I compare whole lines rather than parsing positions, because identical lines are exactly what "drawn as the first" means.

For the graphic printout (PrintType 2), I want a theory over PrintLayout 0 and 1. The first RECT in the file is the table's header frame. I take its fourth number as the header's bottom edge, probably in centimetres as the message suggests. I take the y of the TEXT line ending in " Herbata" as the first item row and assert that the row is not above the header bottom. Whatever layout code decides where rows start still needs a look in both layouts, since the test should hold for each. A small helper, Num, pulls a numeric field out of a printout line with the invariant culture, so that a comma-decimal locale does not break the parse.

Alongside this, the printer routines should release the port even after an error. PrintDoc should shut the printer down in a finally around PrintBaseKpw, and ClosePort should move into the finally blocks. Those changes don't need new assertions here. The existing tests keep passing only if ShutDown and the file output still happen on the normal path.